In the ClsDatabase data-access code, local variables carry vague or misleading names such as temp, t, dt1, ramNum and now, even where "now" actually holds today's midnight. Readers misread intent. Give them descriptive, consistent names without changing any behavior.

In this file, two methods fill a DataTable named temp. One returns the first matching row by id, or null. The other reads the "total" count for lucky_activity names matching @name, or returns 0. The name temp says nothing, and the same pattern elsewhere in ClsDatabase already uses dt. So I rename temp to dt here, for consistency. The SQL, the parameters, the null and row-count checks and the return values stay exactly as they are.

The same cleanup runs across the namespace. ramNum becomes orderId and ran becomes random. t and dt1 become dt and totalTable. A string temp holding the total becomes total, ptMenu_id becomes ptMenuId, and now becomes today, since it holds midnight of the current day. Each rename is local, so I only need to check that every use inside each method is updated and that no name clashes with another local. Existing tests should still pass unchanged, and the build itself checks for any reference I miss.